The menu file formatter works, but its body is hard to follow. One local does two unrelated jobs: it holds a running maximum while the file is measured, then counts tabs while the file is rewritten. The target padding column is called `a`. The two readers over the same stream are named `sw3` and `sw5`, which reads like writers. Anyone fixing alignment bugs has to decode this first. The locals should have names that say what they hold, and the comments should match them. The formatted output must stay exactly the same.

The method reads the menu file twice through one FileStream, `fs3`. The first pass uses a reader named `sw3` and finds the widest `menuitem "name"` prefix, counting the characters up to and including the closing quote. Each tab adds three, because the second pass writes four spaces for it. That width goes into `max_id_size`. Next, `a` is set to `max_id_size + 3` and rounded up to a multiple of four. The stream is then rewound, and a second reader, `sw5`, writes each prefix with tabs expanded. It pads with `w = a - current_id_size * 3 - spaceschar` spaces and writes nothing when `w` is zero or negative.

The main confusion is `current_id_size`. In the first pass it is only a temporary: it takes the larger of `spaceschar` and `max_id_size`, and its value is copied straight back into `max_id_size`. In the second pass it is reset to zero and counts the tabs in the prefix. A reader who sees it in the padding formula will take it for a width, not a tab count, and the `* 3` then makes no sense. `a` says nothing at all. The `sw` prefix on the two StreamReaders suggests writers, especially next to `sw_m_tmp`, which really is a StreamWriter.

I will split that local by purpose. In the first pass I assign the ternary result directly to `max_id_size`, so no temporary is needed. In the second pass the local becomes `tab_count`, which is what the comment above the copy loop already says it counts. `a` becomes `column`, and the readers become `first_pass_reader` and `second_pass_reader`. I considered going further, using `Math.Max` or pulling the two passes into helper methods. I am keeping this to renames plus the one redundant assignment. That keeps the change easy to check line by line, and it leaves the control flow, including the do/while rounding loop, untouched.

The edge cases are about keeping behavior identical. Removing the temporary does not change the value stored in `max_id_size`, because the ternary has the same operands and is still evaluated once per matching line. `tab_count` is still reset to zero before each prefix is copied, so no count carries over between lines. In the rounding step the condition `% 4 != 0` stays the same, so a widest prefix of 21 still gives 24 and 25 still gives 28, as the comment states. The `w > 0` guard is also unchanged. Other declared locals such as `id` and `startpos_id` keep their names, since their roles are not in question here.

The comments must follow the names, or they will point at a variable that no longer exists. The comment on the copy loop mentions `current_id_size`, and the padding comment speaks of "column a". Both get the new wording. The loop conditions on `Peek()`, the `ReadLine()` calls and the final `Close()` all refer to the two readers, so every one of them has to be updated. All of these names are locals, so callers should be unaffected, but I still need a quick search of the project for stray references in comments or documentation.

A test should show that the output is byte for byte the same as before. Good inputs are a menu file whose widest prefix produces each rounding case, prefixes that mix tabs and spaces so the `tab_count * 3` correction matters, and a line whose prefix is already at or past the column, so no padding is written. Empty lines and lines without a `menuitem` should pass through unchanged.